Two fixes are needed in the Zalribex Unipay service. When the gateway answers a refund with respCode "10000" or "20000", the reported RefundFee goes through an amount conversion it should not, and the request amount should be echoed back unchanged. Separately, when the bill download or save fails, the caller can still see Result "0". A failed download must be reported as a failure.

In the refund path, the branch for respCode "10000" or "20000" sets Result to "-2" and sets RefundFee by passing input.RefundAmount through Long12ConvertToDecimal. That helper is probably meant for the gateway's 12-digit fen-style strings, and input.RefundAmount is probably already in the caller's units, so converting it again gives a scaled or wrong fee. I'll assign input.RefundAmount directly, the same way OutRefundNo already echoes input.OutRequestNo. That still needs a check: input.RefundAmount must already have the type RefundFee expects, or this will not compile.

In ZalribexUnipayDownloadBill, the catch block only logs the exception. The existing comment admits that Result may already be "0" if the save fails after it was set. I'll set output.Result = "-1" in the catch and update the comment to match. Tests should check that a thrown save error yields "-1", and that the "10000" branch returns the input amount unchanged.